Characters can fail when asked to approach a point or leave. This happens when the cached mover reference points to a component that Unity has destroyed. The lazy lookup then skips re-fetching the `CustomerMover`, and the call hits a dead object. Approach and leave should always act on a live mover, including after the old one has been destroyed.

Every movement entry point on `AbstractCharacter` lazily caches `customerMover`. These are the two `Approach` overloads without a token, the two that take a `CancellationToken`, and `Leave`. Each one checks `customerMover is null` and calls `GetComponent<CustomerMover>()` only when that check passes. The trouble is that `is null` is a pure reference test and skips `UnityEngine.Object`'s overloaded equality. A destroyed `CustomerMover` still looks non-null to it. So the method keeps a stale wrapper and forwards to it, which probably ends in a `MissingReferenceException` or silently does nothing.

I'll switch all five checks to `== null`, which goes through Unity's lifetime-aware comparison. That comparison treats destroyed objects as null, so the lookup runs again. I'm not moving the lookup into `Awake`, because the lazy pattern also covers a mover that is added or replaced after startup. If `GetComponent` finds nothing, the field stays null and the next call fails as it does today. Other classes that use the same `is null` idiom on Unity objects probably need the same fix, so that still needs a look. A play-mode test should destroy the `CustomerMover` and add a fresh one, then confirm that `Approach` and `Leave` drive the new component.